The business objects in the Administrativo project no longer build against the current attribute definitions. Their column attributes import the attribute container as if it were a namespace, and they use ColumnDomain member names that do not match the defined ones, such as Descripcion, Booleano, Codigo, Texto and LongDescripcion, mixed with English names. I want every business object to compile against the current definitions, with each column mapped to the matching database data type. Column names, sizes, key flags and operation codes must keep their current meaning, so that reads, searches and updates behave exactly as they do today.

This class maps three key properties. Pk_Codigo goes to CodigoOri, EsParEmp goes to both EsParEmpOri and EsParEmp, and Pk_Co_Consecutivo goes to Co_ConsecutivoOri. It pulls the attribute vocabulary in with a plain using of Drarara.Base.DefinicionBO.DatabaseTableATR. Since the other objects refer to names like Buscar and Actualizar without a qualifier, DatabaseTableATR is probably a type with nested members, not a namespace. That means only a static using can expose them. The domain names this class uses, Descripcion, Booleano and Codigo, are also not members of ColumnDomain, so the class fails to compile in two ways.

I switch the import to a static using of the same name, the same as in the sibling business objects. Then I map each domain by what the column holds. Codigo is text of Size 20, so it becomes VarChar. The consecutive code is a fixed Size 16 code, so it becomes Char. The flag becomes Boolean. Choosing Char or VarChar can change how values are padded or compared, so I keep the fixed-width type only where the old name already meant a code.

I leave the numeric CRUD values as they are: 8 on the three Ori columns and 66 on EsParEmp. Other classes now use named flags like Actualizar, and I could rewrite these the same way. But I don't know the bit mapping well enough to be sure the result keeps the current behaviour, and the integers still compile. Every other business object that uses the old import or the old domain names needs the same fix.

A test should build the project. It should then read the attributes on these three properties through reflection and check the column names, the domains, Size 20 and 16, IsPk, and CRUD 8 and 66.